When a new object is assigned to the property grid's SelectedObject, the label and editor controls built for the previous object are only taken off the property panel. They are never disposed. Their handles and resources leak on every reselection. Selecting a new object should release the previous rows' controls and still show the new values correctly.

Right now ClearProperties throws away the category list and then calls panelProp.Controls.Clear(). Clearing a ControlCollection only detaches the children and does not dispose them. So every label and editor from the earlier selection stays alive with its window handle. I want to dispose each child before the clear. I'll walk panelProp.Controls from the last index down to zero, because disposing a child removes it from the collection, and walking forward would skip entries. The exception is _splitPanel. It lives on the same panel but is kept and reused, so it must stay alive. I'll still call Clear() afterwards so the split panel is detached the same way as before.

The test should select one Counted object and grab the "Count" editor. Then it should select a second Counted object with a different value. It should assert that the old editor IsDisposed and that the new "Count" editor shows "4". That proves rebuilding after disposal still works.